The valve-and-flange table entries in the L and M builders are hard to read and easy to get wrong. The argument names describe the wrong quantities: flange pressure classes such as 150, 300 or 600 are passed as "psig" or "millimeter diameter" values. Center-to-face dimensions are called "select thickness". Other builders use different names again for the same fields. I want every builder to describe a valve and flange in the same API terms: inlet and outlet size, flange class, center-to-face, and lightweight. Every stored value must stay exactly the same, because these tables feed the sizing and pressure-limit results.

Today LBuilder declares its Sl, Po…S and Po…B entries as ValveAndFlange instances using named arguments. Derived entries name their base entry `parent`. Flange classes appear as `inletPsig`/`outletPsig`, and in Po1B as `inletMillimeterDiameter`/`outletMillimeterDiameter` with the value 150. Nominal sizes appear as `inletInchDiameter`/`outletInchDiameter`. Center-to-face dimensions such as 7 1/16 or 8 3/4 appear as `inletSelectThickness`/`outletSelectThickness`. The lightweight marker is `lessThan300`. MBuilder passes `isMetric: false` to the Node1Builder base constructor. The values are meaningful, but the labels mislead. A Po1B flange class of 150 read as a 150 mm diameter is exactly the kind of misreading that produces a wrong table entry later.

The same record is spelled several ways across the builder files: `codeLetter`/`previous`/`baseInfo`, `orificeDiameter`, `vaflangeSetPressure`, `pVaHomo`, and so on. So the fix is one vocabulary everywhere, matching the ValveAndFlange constructor: `other`, `inletSize`, `outletSize`, `inletFlange`, `outletFlange`, `inletCenterToFace`, `outletCenterToFace`, `isLightWeight`. Because these are named arguments, each call site needs only its labels changed, and the order stays as it is. I considered switching to positional arguments, as one builder already does for its base entries. I rejected that for these files, because the sparse override entries (Sl6, Po2B, Po5B) only read clearly with names. I also rejected keeping the old names as overload aliases, since that keeps the misleading terms alive. The base-constructor flag in MBuilder gets the same treatment. Its name becomes `isNiCuPilotVafListRestricted`, which describes what it restricts rather than implying a unit system. Its value stays `false`.

The mapping has to be exact. `parent` becomes `other`. Each psig and millimeter-diameter argument becomes a flange class on the matching side. Each inch diameter becomes a size. Each select thickness becomes a center-to-face. `lessThan300: true/false` becomes `isLightWeight: true/false` with the same value. The logical sense of the flag does not invert, so no value flips. The easiest mistake is swapping inlet and outlet in Po4B, where both flanges and both center-to-face values are overridden at once. The other is Po1B, which has no `other` and sets all seven fields directly. Sl4's integer center-to-face of 8 passes through unchanged.

Every other builder that constructs ValveAndFlange must be converted in the same pass, or the project will not compile once the constructor parameter names are settled. That includes the K and J builders and the one using positional arguments with named overrides. The Node1Builder base constructor and every subclass passing the old flag name need the same rename. Code elsewhere that reads these fields by property name probably needs a look as well, in case the property names follow the parameters.

Inheritance through `other` is the subtle part. A derived entry copies everything from its base and overrides only what it names. Renaming a label onto the wrong field would silently keep a stale inherited value instead of failing. So a compile-clean result is not proof of correctness.

Tests should pin the resolved field values of representative entries:
- Po1B: sizes 4 and 6, flanges 150 and 150, center-to-face 7 3/4 and 8 1/4, not lightweight.
- Po4B: inlet flange 900, outlet flange 300, center-to-face 9 13/16 and 9 3/16.
- Sl2: lightweight with inlet flange 300, still carrying Sl1's outlet center-to-face of 6 1/2.
- Sl3: no longer lightweight.
- An MBuilder-built table: same contents as before the rename.